The server-files screen misreports and loses data. Uploads always say they succeeded, even when some files were never copied. A failed download stays silent and still wipes the existing local copy to an empty file. For a PM without technicians (the flat layout), only the FromDevice folder is looked at when downloading, and checked files are not picked up for deletion at all, so ToDevice files cannot be fetched or removed. Users need accurate success or failure messages, existing local files kept when a download fails, and download and delete to work on both folders.

Today btnUpload_Click clears LBTPath, runs the upload for the checked local nodes, refreshes the server trees and then always shows GlobalStrings.FileUpload. Nothing tells it whether every file made it. There is a copiedcnt counter on the form, which the copy routine probably increments per successful file; I still need to check that. If so, I can reset it to zero at the start of the click and compare it with LBTPath.Count at the end. When the two match, the usual information box appears. Otherwise GlobalStrings.ErrorMSG appears with the error icon. Both branches, the readFiles one and the readFilesForPM one, get the same check.

Downloading has two faults in downloadFiles. The catch block is empty, so a failure is never seen. Worse, System.IO.File.Create(_dir) runs before the transfer, to empty the target because SaveMemoryStream uses File.OpenWrite, which does not truncate. If client.DownloadData then throws, the user is left with a zero-byte file where a good copy used to be. I could drop the truncation and open the file with FileMode.Create in SaveMemoryStream instead. But keeping the truncation and moving it into DownloadData, after the bytes have arrived and just before saving, is the smaller fix and keeps the explanatory comment meaningful. The comments in DownloadData and SaveMemoryStream then have to say that DownloadData does the emptying, and that downloadFiles' catch reports errors rather than discarding them.

In the catch I show error.ToString() in an error box and decrement DownloadedCnt. That decrement assumes the counter is bumped earlier in the same try, probably once per attempted file. I need to confirm that, or the count will drift. To keep the totals per click honest, DownloadedCnt is reset to zero right before each of the three download loops: the technician download, the tree-layout upload-to-device path, and the flat-layout path. Otherwise counts from an earlier click carry over.

The flat layout for a PM with no technicians only walks tvServerFiles.Nodes[1], the FromDevice folder, so anything checked under ToDevice is ignored. I widen the scan to Nodes[1] and Nodes[2]. That works because downloadFiles already picks the server folder from the name: anything containing ".wsd" goes to FromDevice and the rest to ToDevice. So no extra folder information has to travel with each name. The delete path has the same gap. When noTech is "Yes", checked children of Nodes[1] and Nodes[2] are never added to PMCheckedNodes, so PMselectedfileDel comes out as zero or short. I add that collection before the count and the confirmation prompt. It assumes Nodes[2] always exists in the flat layout. I should verify how the tree is built, because an index outside the range would throw.

There are edge cases. A file that fails mid-transfer must leave the earlier local copy untouched. A shorter replacement download must still not keep trailing bytes from the old file, which the relocated truncation handles. A partly failed upload must show the error message and never the success message. The error box in the catch fires once per failing file, which is noisy for big batches, but that seems acceptable compared with silence.

Tests should pin down several cases. A download whose request throws keeps the existing local file's contents and length. A successful shorter download yields exactly the new bytes. Upload with one failing file shows ErrorMSG. A flat-layout PM can download and delete files checked under ToDevice. Repeated clicks start counting from zero each time.